The documents main page view model builds its derived properties (filter button visibility, the base and additional search terms, the collections/documents visibility flag, the empty-list texts and the search-mode flag) by passing expression lambdas to our ToPropertyWithDisposer helper. Every binding pays for building an expression tree just to get one property name. We want these properties wired by plain property name, in line with how the rest of the documents module is moving. Behaviour must not change: each property must still report the same values and raise change notifications under the same name.

Right now every derived property in this view model's constructor ends with ToPropertyWithDisposer(this, vm => vm.Something). The cases are ShowFilterButton, FilterBaseTerm, AdditionalTerm, AreSyncedCollectionsVisible, EmptyDocumentListText, EmptyCollectionListText and IsInSearchMode. The lambda is only there so the helper can find out which property to notify. Building and inspecting an expression tree for that costs something at runtime, and on a Xamarin.Forms app it is probably the kind of overhead worth avoiding during page construction. The helper probably also needs to accept a string name, or already does. I still need to check the helper's current signatures before relying on that.

I'll pass nameof(Property) instead. This keeps the compile-time check against typos and renames, which a hard-coded string literal would lose. The other option is to keep the lambdas and cache them. That adds machinery without removing the cost of turning an expression into a name. nameof gives exactly the unqualified member name that change notification needs, so the notification seen by bindings stays identical.

None of the observable pipelines change. ShowFilterButton still combines a non-empty filter list with AreSyncedDocumentsVisible, each seeded with false. FilterBaseTerm still limits every search to documents and adds a text match only for non-blank input. AdditionalTerm still tracks FilterBuilder.Term. AreSyncedCollectionsVisible stays the negation of AreSyncedDocumentsVisible, and it keeps its extra DisposeWith(this), which I leave alone. Both empty-text properties still switch on LoginStatus.None. IsInSearchMode still counts only the visible list's search mode. So the only risk is a mismatch between the name passed in and the property the backing helper is assigned to. nameof rules out a misspelled name, but it cannot catch passing the name of a different property. I'll check each call against its field: _additionalTerm with AdditionalTerm, _areSyncedCollectionsVisible with AreSyncedCollectionsVisible, and so on.

The new SearchResults view consumes several of these values, such as AdditionalTerm and the base term, through bindable properties, so those bindings depend on the notification names being right. Any other call sites of the helper in the module should move to the same form so the expression-based overload can eventually be dropped. Those still need a look.

A test should construct the view model and subscribe to PropertyChanged. It should check that toggling AreSyncedDocumentsVisible raises AreSyncedCollectionsVisible with the negated value. It should check that changing the login status raises both empty-text properties with the logged-in and not-logged-in strings, and that setting a builder term raises AdditionalTerm. Another case: with a non-empty filter list and documents visible, ShowFilterButton becomes true, and it goes false again when collections are shown.